There are two static classes called FileUtilities in the PublishingAssistant.Utilities namespace, and they cannot be compiled together into one assembly. Their members overlap: reading a BOM-less UTF-8 file, getting a file size, deleting a file that may not exist, overwriting output that shares a path with an input, and choosing between two file names. One set of utilities is wanted, with no duplicate definitions, so callers see a single coherent API.

This file declares a static FileUtilities class. It holds a BOM-tolerant UTF-8 reader, GetFileSize, MyReadFileUnicode, SafeDelete, an overwrite routine that truncates output even when it is also an input, and a helper that returns name1 if it exists and name2 otherwise. The other FileUtilities lives in the same namespace and has MyReadFile with a StringEncoder. Two non-partial classes with the same full name can't coexist, so I'm making both partial. That only moves the failure, though. Once the halves merge, every member that exists in both becomes a duplicate definition, and any that differs only in parameter shape becomes an overload whose effect on callers still needs checking. I'm not deleting the repeated members here. I'm wrapping each one in #if false with a note saying it repeats what the other FileUtilities has. That makes the overlap easy to audit, and the code is easy to restore if the two versions turn out to differ in behaviour.

MyReadFileUnicode has no counterpart, so it stays live. I still need to confirm that each member I disable really exists in the other half with a compatible signature and the same semantics. The overwrite case, where truncation happens before reading, matters most here. A build of the combined assembly is the real test. A quick check that SafeDelete and the UTF-8 read still behave as before through the surviving definitions would pin down that nothing changed.